When checking whether compiled models are up to date, the expected .mwm output path is built by string concatenation. It ends up with a doubled separator, e.g. "D:\Out\\Ships\hull.mwm", and it hard-codes backslashes. The output path should be a clean, platform-correct path mirroring the source tree under OutputPath, so existence checks and any comparisons against it behave reliably.

Right now relPath comes from stripping the session's ContentPath off the scene file's directory by character count. That leaves a leading separator, "\Ships" in the comment's example. mwmPath then glues OutputPath, a literal backslash, relPath, another backslash and the file name together, so the result carries a doubled separator. Windows mostly tolerates it in File.Exists, but the string is wrong, it hard-codes '\', and the comment even documents the doubling as expected. The sibling diagnostics code is moving to Path.Combine and the platform separator, so this spot should match. I'm also fully qualifying RadItem in the ribbon setup as Telerik.WinControls.RadItem, probably to avoid an ambiguity or a missing using.

I'll use Path.Combine with OutputPath (null coalesced to empty), relPath with its leading Path.DirectorySeparatorChar trimmed, and the file name plus ".mwm". Trimming matters: Path.Combine treats a component that starts with a separator as rooted and would drop OutputPath entirely. The edge case is a file directly in ContentPath. There relPath is empty, and Combine handles that without inserting a stray separator. The Remove still throws if a directory is shorter than ContentPath; I'm leaving that alone and keeping the comment accurate. A test should pin down that "C:\Art\Ships\hull.fbx" with output "D:\Out" gives "D:\Out\Ships\hull.mwm", plus the root-level file case.